The random checks in GameManager and CardBehaviour all store their roll in a variable called `a`, so a reader can't tell what the roll decides: chip placement, which side a card goes to, whether the value steps up or down, or the sign of a card's angle. The wait coroutines also call their bounds `minSec`/`maxSec`, but the values are tenths of a second. The wanted outcome is names that say what each value means, with gameplay and odds unchanged, so the spawning logic is easier to read and safer to tune.

Every random branch here has the same shape: roll an integer with Random.Range and compare it against a threshold. In SetChipInPosition the roll over 0 to 6 places a chip only when it is above 3 and canSpawnChip is set. GetRandomXPosition returns x1 when a 0-or-1 roll is above 0. RandomizeNextValue rolls 0 to 7 and, when the roll is above 0, tries value + 1. The card's angle flip in CardBehaviour follows the same pattern. All of them call the roll `a`, so the reader has to work out the purpose from the branch body. I'm naming each roll after what it picks: randomChip, randomSide, randomDirection and randomSign.

WaitWithMultipleCard and WaitWithChips pass their bounds to Random.Range and then divide the result by 10f before WaitForSeconds. The parameters are therefore tenths of a second, and `minSec`/`maxSec` would lead someone tuning the game to pass values ten times too small. I'm renaming them minTenths and maxTenths. I'm not changing the unit to seconds with a float Range: that would change the result from whole tenths to arbitrary fractions and force every caller's arguments to change. The local randomSeconds stays as it is, since after the division it really does hold seconds.

This is a rename only. Ranges, thresholds, the integer Range overload (exclusive upper bound) and the divide by 10f all stay the same, and callers pass their arguments by position, so probably nothing else needs editing. I still need to grep for any named-argument use of minSec or maxSec. No test needs new assertions, because behaviour is identical. If tests exist, they should still pass, and the project should compile cleanly.